The movie like/dislike code has misspelled identifiers that make it harder to read and search. In MovieLiker, the like-builder field is spelled with a stray "y" and the vote-direction parameter is written "tolike" instead of camel case. In the related history-tracking code, a local is named "hitory". These are naming fixes only. Like and dislike handling must behave exactly as it does today.

MovieLiker holds a Notes.IElementLikeBuilder in a field named _elementyLikeBuilder. The private Action method takes a bool named tolike, which is true for Like and false for Dislike. Action looks up the movie and resolves the user's liked copy through the container. It then calls BuildLike on the liked copy, saves the user, calls BuildLike on the movie, and updates the movie. The names come from typos, and the lowercase "l" in tolike breaks the camelCase used elsewhere. The doc comment repeats "tolike", so it has to change along with the parameter.

I'm renaming the field to _elementLikeBuilder and the parameter to toLike. I'm updating the constructor assignment, both BuildLike calls and the doc comment to match. Both are private, so no callers outside the class should break, though I'll still search the project for any reflection or string references. In the history code, "hitory" becomes "historicalItem", which says what it is: a StatusHistoricalItems entry matched by pattern. I'm choosing descriptive names over just fixing the spelling.

I'm leaving the call order exactly as it is. The comment about the user being saved before the movie describes current behaviour, and fixing that is a separate concern. The "does longer exist" message text is also out of scope here. No behaviour changes. The tests should confirm that a like, a dislike and a switched vote each still update both the user's copy and the movie. They should also confirm that a repeated pattern still refreshes the existing historical item's date.